Restore progress is hard to follow because the steps and the actions the state handler prepares for them use unrelated names. The Postgres and SQL Server steps also name the same kind of work differently; a full restore, for example, is reported under one name by one engine and under another name by the other. Someone reading a restore's action list, the logs or the tests cannot easily tell which step drives which action. I want one consistent, descriptive set of step names that is shared by both engines and used for both reporting and the prepared actions.

Right now the Postgres full-dump step reports `ActionTypeEnum.RestoreDbFull` and its database check reports `CheckDbPostgres`. The SQL Server step reports `RestoreFull` and `RestoreDiff` for the same kinds of work. The download step switches on `DownloadBackupFull`, `DownloadBackupDiff` and `DownloadBackupLog`, and file cleanup reports `DeleteContainer`. The state handler's prepared actions for a Postgres restore carry the type names `CreateDatabase`, `FinalProgress`, `RecoveryDatabase` and `RunIntegrityCheck`. So the name a step reports says little about which prepared action it moves. The existing test even needs a long name explaining that steps are reported under their own names yet still move the prepared actions. The cause is plain naming drift: each engine and the action list grew their own vocabulary.

I want one shared set of enum members that says what is done to which artifact: `FullBackupDownload`, `DifferentialBackupDownload`, `TransactionLogBackupDownload`, `FullBackupRestore`, `DifferentialBackupRestore`, `DatabaseVerification` and `FileDeletion`. Both engines will report these, and the state handler will label its actions with them. One alternative is to keep the old members and add a lookup that translates step names into action names. That would keep two vocabularies and one more place to fall out of sync, so I prefer renaming to one set. In this Postgres step the change is mechanical. `NewStep`, `SuccessfulCompletedStep` and every `ErrorCompletedStep` in the catch chain switch to `FullBackupRestore`, and `CheckDbStep` switches to `DatabaseVerification`. The issue reasons, the rethrows and the `25001:` filter stay as they are.

The rename has to be complete, or progress silently attaches to the wrong action. The download step's switch that picks the progress event, the `SetUncompressedDumpSize` call made only for the full download, and the error mapping from each download to its restore all need the new names. The SQL Server step does too. Its log messages interpolate the enum name, so their text will change. I still need to check whether any of these enum values are persisted, serialized by name, or exposed to a client. If they are, renaming members could break stored data or consumers, and the numeric values may need to stay fixed.

The test should pin down two things. First, a prepared Postgres restore process has exactly the actions `FullBackupDownload`, `FullBackupRestore`, `RecoveryDatabase` and `DatabaseVerification`, in that order, with a progress maximum of 100. Second, reporting through the progress handler moves the matching actions. Starting `FullBackupDownload` makes action 0 and the process active, and completing it marks action 0 as Success. Failing `FullBackupRestore` with `PostgresServerConnectionProblem` marks action 1 as Error with that single issue reason. The test's name can drop its long explanation once the names already line up.